Several game scripts carry temporary variables that exist only to be assigned once and used once, plus a few that are never used at all. Examples are a position copy read once in Update, a reset position built in a temp, an aim vector declared empty and then overwritten, and unused strings and colors in the pause menus and score setup. This clutter makes the scripts harder to read and produces unused-variable warnings. The wanted outcome is tidier code that behaves exactly as it does today.

In Thond_Medium, Update copies transform.localPosition into localPos only to check its z against 8f once. The reset path builds temp just to assign it to transform.position. The swipe handler declares vect as an empty new Vector3 and then overwrites it with the ScreenToWorldPoint result on the next line. It also builds thondVector only to hand it to rigidbody.velocity. None of these names except vect is used again, so each of the others can be folded into the expression that consumes it. The values stay the same: the reset point (0, 1.4, -15.5), the depth nearClipPlane + 9 and the velocity (-16/tan(thondAngle), 7, 16). Thond has the same pattern with its own numbers, so I'll make the same edits there to keep the two scripts parallel.

I'm inlining rather than renaming or restructuring, because the aim is less noise with no change in behaviour. vect stays a named local, since both thondAngle and the debug guitextEnd text read it. Reading transform.localPosition.z directly in place of the cached copy has the same effect, because the old copy was read only once. The existing comments about the reset spot and the aim math stay where they are.

The wider cleanup removes other dead locals. These are the score strings in MenuScript_Pause and HScorePause, which were built and never used, and tscale and color in Score.Start. Thond.Start can index GetComponents directly. Its [0] access still assumes at least one AudioSource, as its comment says. I should make sure no later code in those methods refers to the removed names. For testing, a swipe should still produce the same launch velocity and spin switch past z 8 in both modes. Reset should still place the ball at the same spots, and submitting a score should still post to the same leaderboard.